A rocket combo that has bucket effects (midVfx, bigVfx) gets stuck when the cluster is exactly one full bucket, such as four rockets. The merge never finishes and the tiles stay on the board. A cluster of any size should merge completely and clear its tiles.

In SpawnCombo, when a midVfx is set, nodes are grouped into buckets of up to 4. With a bigVfx and more than 8 nodes, buckets hold up to 9. The number of bucket effects is cluster.Count / buckSiz. When the count divides evenly, as with 4 nodes and a bucket size of 4, every node goes into a bucket effect and none are left for the final effect. The merge probably never completes in that case, so IsMerging stays true and the tiles remain. I want a bucket effect to always leave at least one node for the final effect, so I compute the count as (cluster.Count - 1) / buckSiz. Then 4 nodes get only the final effect over all 4. The 10-node and 6-node examples still give 1 bucket, as before. I will extend the summary comment with the 4-node case.

The mod line still uses cluster.Count % buckSiz. I need to check how the nodes after the loop are taken, so that an even count such as 8 still hands the last bucket to the final effect. For the test, I build the board helper with a configurable combo row and set up four rockets with midVfx and bigVfx. After I run the coroutine to completion, the combinator should no longer be merging and the Level should have no tiles.